When every tile in a squares ruleset is a single template and exactly two slots remain, filling the puzzle list never finishes. It should end promptly with one blueprint instead of hanging, so that such rulesets can be generated at all.

In GameRulesSquares each pass of the loop sets nAreas to the number of templates in the chosen tile, capped at nTiles. If that would leave exactly one slot, nAreas is decremented, because a lone slot trips the stop check on the next pass. With a single-template tile and nTiles at 2, nAreas starts at 1, so the gap is 1 and the decrement drops it to 0. That pass consumes nothing, the next pass sees the same state, and the loop spins forever.

I'll apply the decrement only when nAreas is above 1. A one-template tile then keeps its slot, every pass uses at least one, and the remaining single slot should probably be caught by the lone-slot check. Adding a slot, as sudoku does, isn't possible here because a tile can't emit more blueprints than it has templates. The comment above the loop needs to match. A test with one single-template tile and two slots, run on a thread with a timeout, should pin down that the fill ends and produces exactly one blueprint.